When a dive site is added or edited and saved while a dive log entry is open, the entry's site list still shows the old set of sites. The new or changed site should be offered there straight away, so the user can pick it without reopening the entry.

Right now buttonOK_Click saves the site through SaveDiveSite. It then walks the MDI parent's children, and for every FormDiveSites it calls LoadDiveSites. Open frmDiveLogEntry windows are skipped, so their comboBoxDiveSites keeps whatever it loaded when it was opened. That is why a site created from the sites window's New never appears in the entry the user is filling in.

The fix is to extend the same loop. When a child is a frmDiveLogEntry, I ask it to reload its sites. This probably needs a LoadDiveSites on the entry that other code can call. I still need to check that it exists and is accessible, and that it filters by the currently selected location. Reloading should keep the user's chosen location.

A test should open an entry with a location selected, add a site for that location through the editor's OK, and check that the entry's site combo offers exactly that one site.